The test suite has drifted toward small tests that pin internal helper behaviour instead of what a user sees. For the local file destination connector, there are tests for how a file mask filters listings and how file creation handles an existing name. These sit beside tests of connector lifecycle. The aim is a leaner suite focused on user-facing behaviour, such as main-window and About dialog scenarios, without narrow tests that make refactoring costly. The local destination tests should keep only the lifecycle check. The connector's own behaviour must not change.

The local destination test class has an Open helper that builds a connector through LocalFileDestination.CreateConnector, and a Write helper that creates a BasicFileID and writes UTF-8 text through CreateFile with a given WhatToDoWhenFileExist. GetFilesFiltersOnTheMask uses DestConnector.ConvertMaskToFilter. It checks that "*.txt" matches both "a.txt" and "B.TXT" but not "d.txt.bak", that "*.pdf;?.txt" combines masks, and that "*.*" matches all four files. CreateFileFollowsWhatToDoWhenFileExist checks the three modes. Overwrite replaces the content. CreateNewFileName yields "f_(1).txt" and updates the id. SkipFile leaves an existing file alone but still writes a new one, and Write returns early when CreateFile hands back a null stream.

Both tests go, along with Write. Before removing the helper I need to confirm no test left in the class calls it. CopyMoveAndDeleteWorkAfterDispose stays and still uses Open, so Open stays. The Select and OrderBy calls in the mask test may have been the only LINQ use here. If so, the System.Linq import becomes unused and can be dropped. Otherwise it stays. I am not adding replacement tests in this class. The same trimming is happening elsewhere: the culture check, the serialization surrogate and FormatTimeSpan cases, and the Exchange filter mapper tests all shrink. Meanwhile the main-window tests gain scenarios such as the About dialog listing plug-ins.

The trade-off is that case-insensitive masks, semicolon-separated masks, and the "_(1)" naming rule lose direct coverage. Whether a higher-level test still exercises them probably needs a look. That decides if this is pure pruning or a real gap. No product code changes, so the remaining test should pass unchanged. It should still show that copy, move and delete keep working after the connector is disposed.